Several UI tests each carry their own copy of two steps. One simulates a finger tap at a point in game coordinates. The other does what the title screen does before story character select opens: one local touch player, story mode, then a switch to character select and a wait until it is reached. More tests are coming that need the same steps. I want both available to every test on the shared game fixture, so the copies cannot drift apart.

Right now the main menu tests have a private Tap helper. It converts a game-space point to screen space using Renderer.Singleton's TotalScale and the RenderArea offset, then sends a Began and an Ended touch through TouchScreen. The More Games test repeats that conversion inline. The character-select launch test builds its own setup: it clears players, adds a Touch player, sets GameMode.Story, and switches to GameContextCharacterSelect. It then waits, with a 60 timeout, for CharacterSelect to be the current context, to differ from the one it left, and to have finished loading. Any new test that taps a menu or starts from story character select would copy these blocks again. The other files also show survival tests being added.

I'll put Tap(Vector2) and EnterStoryCharacterSelect() on the fixture as public methods. The fixture already has Run, WaitUntil and Output, so both helpers can be moved almost word for word. Tap keeps doing its work inside Run so touches reach the game on its own thread. The context switch also stays inside Run, and it returns the old context so the wait can tell a real transition from the previous screen. The assert message still includes Output so failures stay diagnosable. The fixture needs new usings: Graphics, System, Xna, Paris.Game, Menu, Input and UIKit. The callers can then drop the imports they no longer use. The existing tests already cover this. The main menu and More Games taps, and the launch-from-character-select test, should behave exactly as before now that they call the fixture.